Creating a Pier carries over the shape, size and rotation last set on any pier. Tests that change these leave later tests with odd piers. One test already resets only Theta by hand. Tests need one dependable way to put all pier defaults back, so results do not depend on test order.

A new Pier takes its Shape, Width, Height, Radius and Theta from the last values set on any pier. One test that rotates a pier already works around this by writing `new Pier().Theta = 0` right after. That resets only the rotation, so a test that changes size or shape, or that imports a project through the -VA command line, can still leak those values into later tests. I will put a static helper next to the existing wait helper in UserUI. It builds one throwaway Pier with Shape set to Square, Width 6, Height 6, Radius 3 and Theta 0. Setting them all together means the "last set" state is the usual default, not just a zero rotation. A doc comment on it explains why it exists.

Then the rotation test switches to the helper, and the -VA launch test calls it right after the import, which probably sets pier dimensions. The inspector test now edits Length, not Width, and its assertion follows that change. So the inspector no longer leaves a Width of 20 behind for other tests. I need to check that 6, 6, 3 and Square really match what a fresh run gives. If they don't, the reset would quietly change the piers that later tests get.